The `InitializeRunner` method in the `OBNOZO.Engine` namespace takes an `AnalyzerContainer`, but its parameter is named `spcafrunner`. The XML doc comment repeats that name with the unhelpful description "The spcafrunner." The name does not match the type, and it is unclear what it refers to. That makes the method harder to read, and the generated documentation and IntelliSense give callers nothing useful. I want the parameter and its documentation to name and describe what is actually passed in: an analyzer container. The method's behaviour must not change.

`InitializeRunner` wires an `AnalyzerContainer` to the console output. It subscribes handlers to seven events: `LogMessage`, `AnalysisCompleted`, `ArgumentValidationFailed`, `NotificationAdded`, `ApplicationLoaded`, `FatalErrorOccured` and `StatusMessageAdded`. It then copies the output file, input files, settings file and temp directory from the `BaseOutputConsoleArguments`. Finally it sets `ReportGeneratorTypes`: a list holding only `XmlReport` when an output file is given, otherwise an empty list. Every one of those statements refers to the parameter `spcafrunner`. That name does not describe the type, and its doc comment just repeats it.

The fix is a plain rename to `analyzerContainer`, matching the type. I also want the `<param>` tag updated so the documentation stays in step; otherwise the compiler would likely warn about a doc param that matches no parameter. I considered something shorter such as `container` or `runner`. The existing comments already call the object "the container", but spelling out the full type name is clearer and avoids collision with any other container concept in the project. I'll leave `FatalErrorOccured` alone even though it is misspelled. It is an event on another type, and renaming it is a separate change with a much wider reach.

This does not change behaviour. The subscriptions, property assignments and branch on `string.IsNullOrEmpty(arguments.InternalOutputFile)` stay exactly as they are. The existing comments about a failed `IsHelpArgument` check and about double subscription when the same container is initialised twice still hold. In C#, a parameter name can be part of the public surface through named arguments. So I need to check whether any caller writes `spcafrunner:` explicitly; such calls would fail to compile after the rename. Positional callers are unaffected. Since nothing else in the project changes with this, there are probably no named-argument callers, but I'll search to confirm.

No new test is needed for a rename. Existing tests of `InitializeRunner` should pass unchanged: the XML-only report list when an output file is set, the empty list when it is not, and handler wiring. If coverage is thin, a small test asserting those two `ReportGeneratorTypes` outcomes would guard against accidental edits while touching every line of the method.